The signature image stored after resizing should be encoded in the same image format as the source image; today it may come back in a different format. Also, when the button-handling method clears its button ids, it should return zero rather than a leftover result.

After scaling the captured signature to the requested width, the code hands the new Bitmap to an ImageConverter and stores whatever bytes come back in signatureImage. That Bitmap is built in memory, so it carries no original encoding, and the converter decides the output format. The format of rawimage is lost, and whatever reads signatureImage probably expects it. So I save resizedImage into a MemoryStream with rawimage.RawFormat and take ToArray(). One thing still needs a look: if rawimage is itself an in-memory bitmap, its RawFormat may not be something Save can encode to. I will probably also wrap the stream and resizedImage in using blocks.

In the earlier method, the branch that resets m_nButtonCancelId, m_nButtonRetryId and m_nButtonConfirmId to -1 still returns whatever nResult held before. Once the ids are gone, that value no longer matches a valid button, so I set nResult to 0 in that branch. A test should check that the stored bytes decode back in the source format at the expected size, and that this reset path returns 0.